Under Mono, after the row-picking dialog closes, the window that opened it can stay disabled, so the user can't press its buttons. The UI tests hide this: they fire button clicks through a reflection helper that ignores disabled state, and they dismiss forms by setting DialogResult. I want the windows usable again once the picker is done, and the tests to click and close forms the way a user does, so a form left disabled fails a test.

Today the tests use `Clic`, a helper that invokes `OnClick` or `OnMouseClick` on any control through reflection. Its own comment says this exists because Mono keeps the window disabled just after a dialog it opened has closed. Forms are dismissed with `DialogResult = DialogResult.Cancel`, both in the tests and as the fallback answer in `Responder`. So the suite passes while a real user under Mono would be stuck. The cause seems to be in `SeleccionDeArreglo`: after it fills `Llaves` from the current row it only calls `Dispose()`, and Mono re-enables the windows a dialog disabled when the dialog is closed, not when it is disposed. My fix is to call `Close()` before `Dispose()` there, with a comment explaining why.

Once that is in place the reflection workaround should go rather than stay. Button clicks become `PerformClick()`, which will probably do nothing on a disabled button, so a regression shows up as a failing test. `Pulsa` uses `PerformClick()` too. Forms are dismissed with `Close()`, also in `Responder`'s default and its exception path. `Clic` stays only for grids, since a row pick still needs a simulated mouse click, so it now takes just a `DataGridView`. In `leeRegistro`'s test the form has to be shown first, because `PerformClick` probably needs a visible control.

In the actualizador tests this means swapping `Clic(button)` for `PerformClick()` and the DialogResult assignment for `Close()`. The schema test should also assert that `completarEsquema` is still `Enabled` after its button runs the picker. That assertion is what pins the bug down.